Enemy behaviours such as Shoot, ShootAtPlayer and PlayAnimation can only be built by passing every argument, including the owner, cooldown offset and position offset. That makes enemy definitions long and noisy. Callers should be able to leave out the usual values and name only what differs.

Right now the Shoot constructor takes eight required arguments. It sets currentCooldown to the room clock's Time plus the cooldown plus the offset, which staggers the first shot, and it copies the rest into fields. ShootAtPlayer and PlayAnimation are just as rigid. I will give the trailing parameters defaults. For Shoot that means angle 0, count 1, spacing 0, cooldown 0, offset 0, a zero Vector2 and a null owner. ShootAtPlayer and PlayAnimation get defaults for their offsets and owner. I will also rename parameters so named arguments read naturally: count, shootAngle, startOffset and owner. The new name for the cooldown parameter, fixedAngle, is unclear. Only the parameter names change, so the fields keep the same values.

Parameter order stays the same, so positional callers still compile. Any callers that use the old parameter names as named arguments have to be updated. A null owner now reaches the base constructor, and I still need to check that the base class, and anything reading the owner before it is assigned, can handle null. A default cooldown of 0 means a Shoot fires as often as Behave is called. A test should pin that Shoot built with only an index gets number 1, a zero posOffset, and currentCooldown equal to the clock time.